The statistics manager that sends analytics events is hard to read because its locals have meaningless names: orgRef2 through orgRef4, text, num and num2, value and value2, obj, stringBuilder2. The send path also compares the analytics result against a bare 0, not against the named result. I want these renamed to say what they hold (the organization, the attitude word, the loop index, the bucket bounds, the share counts, the error message) so the code can be reviewed and maintained safely. Behaviour, event names and payloads must stay exactly the same.

This class gathers gameplay statistics and sends them as analytics events. UpdateAttitude looks up four organizations by name ("U.S.", "C.S.", "Bandits", "Indians") and passes each with its saved list to CheckAttitude. CheckAttitude builds the attitude word, strips the "Attitude_" prefix, and sends an "Attitude " + org name event the first time that word appears. Two loops run backwards over date lists, _timeCheckGameType and _timeCheckList, and drop entries once they are reached. GetInitData builds the default Data. The money-range helper walks _moneyRangeList to build a "low - high" bucket string. The send path logs an error when Analytics.CustomEvent does not succeed.

All of this works. The trouble is that the names hide the intent. orgRef2 is the Confederate org, but only its position tells you so. text means the attitude word in one place and the elapsed time since start in another. num is a loop index in the loops but a float lower bound in the money helper, where num2 is the upper bound. value and value2 are Walter's and the enemy's share counts. The test analyticsResult != 0 depends on knowing that zero is the Ok member of the enum. I plan to rename each local after its role: usOrgRef, confederateOrgRef, banditsOrgRef, indiansOrgRef, attitude, i, timeSinceStart, count, walterShares, enemyShares, errorText, data, lowerBound and upperBound. I will also compare against AnalyticsResult.Ok by name.

I could have gone further. UpdateAttitude could loop over a table of name/list pairs, and GetInitData could build its milestone list from an array of offsets. I am leaving both alone. Those are structural changes with their own risk, and here I want a change that reads as a pure rename, where every line keeps its shape and only the identifier differs. The existing comments already explain the ordering and reuse rules, so they stay as they are.

There are edge cases to check even in a rename. The backward loops must keep the same start, Count - 1, the same condition, i >= 0, and the same RemoveAt, so removal during iteration stays correct. In the date loops, the comparison !(date > current) must keep its "today counts as reached" meaning. In the money helper the loop counter is already i, and the new names lowerBound and upperBound do not clash with it or with count. In the totals helper, count becomes a local inside a loop, and that method has no other count in scope, unlike the money helper, where count is the loop's bound. I need to confirm the compiler accepts that, since the two methods are separate. The enum comparison is only equivalent if AnalyticsResult.Ok really is 0. The existing comment says so, and I will verify it against the Unity enum.

Nothing outside this file needs to change. All of these are locals, so the Data fields, the public methods and the saved lists keep their names. Save compatibility is untouched, and so are the event keys such as "Walter shares", "Enemy shares" and "SL ".

For testing, a payload check is the right level. With a fixed state, the dictionaries passed to Analytics.CustomEvent should be identical before and after the rename: the same keys, values and event names. The money bucket strings should also be unchanged, for example 750 still gives "500 - 1000", values under 100 still give "0 - 100", and 100000 or more still gives "> 100000". A non-Ok result should still produce the same error log text. GetInitData should still produce the nine milestone dates and the single 14-day game-type date.